A summon that should give a top-quality weapon does not always do so. When the counter carried over from earlier holds reaches 100000, the forced top score is re-rolled and can come out at 95, which lands in the yellow band instead of red. Every forced top weapon should land in the red band. This also covers each weapon of a hold that reaches the 100000 cap.

In this method any score of 99 or more is replaced by UnityEngine.Random.Range(95, 101). The integer overload excludes the upper bound, so the result runs from 95 to 100. The existing comment already admits the problem: a forced 100 can come out at 95, which sits in the yellow band. Red probably starts at 96, since the fix only needs to drop 95. The smallest correct change is to raise the lower bound to 96 and keep 101 as the exclusive upper bound. That keeps the top score of 100 reachable and stops the result from leaving red.

I am not changing the score >= 99 threshold or CreatWeapon. The banding lives elsewhere, and widening the condition would change which rolls get promoted at all. I also need to update the comment.

Tests should assert that the carried-counter summon scores in the range 96 to 100. They should also cover the case where a hold pushes reduceHunHuoNum to 100000 and each of many following AddWeapon calls returns 96 to 100. Repeating that call catches the random edge at 95.